The top advertise banner in the lobby does not refresh after a user logs in. It keeps whatever content it had before login, so users can see stale or empty banner content. It should reload its content once login completes.

In the page's constructor, the view model's filter is set and a MessagingCenter subscription for "SetMenuOptionTabActive" toggles the menu. CV_TopAdvertiseBanner loads its content somewhere, probably when the page is built. Nothing tells it to reload once the user logs in, so content that depends on the user stays stale. The app already uses MessagingCenter messages sent on App, so the least invasive fix is to subscribe to a "LoadValuesAfterLogin" message. The handler calls CV_TopAdvertiseBanner.LoadContent, passing the banner's own CallFrom so it reloads in the same context it was set up with.

I still need to confirm that App actually sends "LoadValuesAfterLogin" at the end of login. If it does not, the sender has to be added. Other pages may want to react to the same message.

Two edge cases need care. First, the subscription is never removed, so if the page is built more than once, handlers can pile up. Second, LoadContent runs from wherever the message is sent, so it should probably be marshalled to the UI thread.

A test should check that sending the message triggers exactly one LoadContent call, with the banner's existing CallFrom value.